In the summary-row section of the paged HTML report, the loop counter is named `num16`. That name says nothing about what it indexes, which makes the column-filling and padding loops hard to follow. I want it renamed to something readable, with the generated HTML left exactly the same.

For each summary row, the loop emits a first cell taken from `fmt[(5 + ivlCount) + n][0]`. It then walks `num16` from `pageFrom` up to but not including `pageTo`, adding one `<td>` per column of that row. After that, `num16` is reset to 0 and reused to pad with empty `<td><br/>` cells while `(pageTo - pageFrom) + num16` stays below `prWideMax`. The counter serves two purposes, and its numbered name hides both, so a reader has to work out what it stands for.

I am renaming it to `item` everywhere in this block. The bounds, the reset to 0, the increments and the output strings stay exactly the same. The variable is local to the row loop, so the rename cannot affect anything else. I am not splitting it into two counters, because that goes beyond a pure rename. Any test should check that the HTML produced for a page, including the padding cells, is unchanged byte for byte.